The file's using block in the ClientShell configuration namespace imports namespaces that nothing in the file references: Monitor, the ClientShell Winforms Shared area, and StatsEngine. These stale imports clutter the header and create apparent dependencies that are not real. They should go, and the build must stay intact.

The header in jaltaRen.WinForm_Applications.ClientShell.Configuration currently pulls in jaltaRen.ApplicationBlocksExtensions.UIProcess.Monitor, jaltaRen.WinForm_Applications.ClientShell.Winforms.Shared and jaltaRen.WinForm_Applications.ClientShell.Winforms.StatsEngine. As far as I can tell, the file uses no type from them. The RealTime, Marquee and RTStream imports stay because those are probably still needed. This looks like part of a wider pass that tidies using directives across several projects. Some of those files lose stale imports, and others gain the ones they actually need.

Before deleting each directive I need to check that no type in this file resolves only through it. This includes extension methods, which an IDE's unused-import check can miss. I also need to check that no name resolves ambiguously once the other namespaces remain, and that the ACD alias and the remaining imports still cover everything. Removing the directives should not change behaviour. The real test is a clean compile of the project with no new ambiguity errors or warnings.